The built-in Authenticator and Menu modules are registered against status names that no longer exist. The application and module status flags are being renamed. The shell now marks itself as started rather than "shell loaded", authentication is reported as "is authenticated", and modules are either hidden from users or not. The module registry still uses the old names and startup settings. These system modules need to come up automatically once the shell has started, and users must not be able to launch them or launch removed modules.

The registry currently adds Zalbefen.Authenticator and Zalbefen.Menu with ApplicationStatusRequirements set to NotAuthenticated, StartupType set to CenterMax, and AdvancedProperties built on ModuleFlags.Hidden. When a definition is removed, the code sets IsRemoved and also ORs in Hidden. The shell now raises IsStarted after OnLoaded, where it used to raise ShellLoaded. The authenticator now raises IsAuthenticated and filters modules by that flag. So the old requirement names no longer fit. The built-in modules should depend on IsStarted, which means they open as soon as the shell is up and not only while the user is unauthenticated. Auto is the natural startup type for that.

Hidden is really about keeping users from launching a module, so I am changing it to BlockUserLaunchable in three places: the removal path and both built-in definitions. SingleInstance stays on the Authenticator. Any other code that checks Hidden, NotAuthenticated, ShellLoaded or CenterMax probably needs the same renames, and I still need to look for those. Tests should check three things. Both built-in modules start automatically once IsStarted is set. Removing a module marks it BlockUserLaunchable and fires OnChanged only the first time, since the IsRemoved guard still prevents repeats. The authenticator's module list still picks up only modules that require IsAuthenticated.